The Sales business layer carries explicit int casts that do nothing: in the boolean `male` property setter, which writes 1 or 0, and in the placeholder-replacement code, which casts `lHolderFrom` when passing it to Substring. They add noise. Remove them without changing behaviour.

The `male` setter writes `(int)1` or `(int)0` into `_row.male`, and the getter compares `_row.male == 1`. Integer literals are already int. If `male` is an int column, the cast changes nothing. If it is some other numeric type, a constant 0 or 1 still converts implicitly, so plain literals compile and store the same values. In the placeholder replacement, `lHolderFrom` is cast to int for the first `Substring` call. The very next call, `aText.Substring(lHolderFrom + aHolder.Length + 4)`, already passes it without a cast, so it must already be an int. The cast in the first call is therefore a no-op.

I'm only removing the casts. I'm not touching the logic or the comment about cutting out the "@[" and "]@" wrappers. Behaviour should be identical. Existing tests, probably ones that round-trip `male` and expand a placeholder like "@[SALEID]@", should still pass. A clean build is the main check.